The media data layer still points its static query definitions at schema tables through the old static table handle on each schema class. The data access layer is moving to a single convention where query builders get a schema object to name the table they read or join, and the rest of the codebase is being moved over together. Until this file follows suit, it keeps the old form alive and blocks its removal. Every media query should read and join the same tables, with the same columns, filters and ordering as today.

This file defines its media queries as static IQuery fields built once with the fluent Select builder. Each one names its table through a static handle on the schema class: mppublishserver.Table, mpaddressmap.Table, mpsettings.Table, mppublisher.Table, mpmediafile.Table, mpmedia.Table, mpviewerlicense.Table. The joined queries use the same form, for example From(mpmediafile.Table).InnerJoin(mpmedia.Table). The columns come from the static Columns members on the same classes, such as mpmedia.Columns.STATUS and mpmediafile.Columns.ITEMNUM.

The reason for the change is consistency rather than a fault in these queries. Other data classes are switching from Table, and in some places from ClassFactory, to passing a new instance of the schema class into From, InnerJoin and the DynamicQuery join helpers. The scheduler audit log query, the GIS attribute mapping joins, the cascading keyword set queries and the medical records chart queries all take this form. If this file keeps using Table, it stays the odd one out and probably keeps the static handle from being retired. So I replace each Table reference in a From or InnerJoin with a new instance, for example new mpmedia() or new mpmediafile(). The column references stay as they are, since the Columns members are not part of this move.

The code suggests two other ways to do it. One is to keep a shared, cached instance per schema type and pass that around. I would rather build a fresh instance at each use, as the other files do. I have not checked whether the builder changes the object it is given, for example by setting an alias or join state. If it does, sharing one object between queries that join the same table could cause trouble, because mpmedia and mpmediafile each appear in several queries here. Fresh instances avoid the question. The other way is to go through ClassFactory, as the medical records code once did. That is also being replaced, so it would only move the problem.

The cost and timing should not change much. All these fields are static initializers, so each instance is created once, when the type is initialised, not per call. Parameterless construction of a schema class is probably cheap and has no side effects, but I should look at a generated schema class to confirm that its constructor does not touch the database or depend on other static state during type initialisation. The queries with ConstantValue(MediaFile.FileContentType.Caption) and the In.Values placeholders have a fixed argument order that callers rely on when they call Execute. Only the table argument changes, so the placeholders and their order stay the same.

I go through every From and InnerJoin in the file: the publisher and publish server queries, the address map and settings queries, the document id lookups with and without a media id, the media and document id lookup by document ids, the two status-based queries, the external media id query, the player licence query and the all-media query. Anything outside this file that still uses Table or ClassFactory will need the same treatment before those members can go. That is a search across the solution, not something to assume is done.

A test should show that each rewritten query produces the same SQL text and parameter list as before: the same table names, the same join condition between mpmedia.MPMEDIANUM and mpmediafile.MPMEDIANUM, the caption exclusion, the ordering by MPDISPLAYNAME, and the same positions for the Value and Values placeholders. A run against a test database should also pin down one joined case, such as the document id lookup by status, so that rows still come back with ITEMNUM, MPMEDIANUM, EXTERNALMEDIAID and STATUS filled.